The RV Server Windows service dies whenever its periodic attempt to connect to devices hits an error, for example when the database server is unreachable. A transient failure like that should be logged to the event log, and the service should keep running and try again later.

connectToDevice takes an Object sender, so it is probably a timer callback. It asks DeviceCommunicator.Instance.IsServiceActive(), which as far as I can tell queries the sysparam table in MySQL. It then walks the IpAddresses and connects to any device that is not connected. Nothing catches exceptions here. If the database is down, conn.Open() throws, and an unhandled exception on that callback thread ends the whole service process. The fix is to wrap the callback body in a try/catch and write a warning with e.Message to EventLog1. The existing "paused" warning stays inside the try.

I am catching at the callback boundary rather than only around the database call. Failures in ConnectToDevice or in the IP enumeration would kill the process in the same way. In the communicator I am also moving conn.Close() into a finally block, so a failed Open or Fill does not leave the connection open between ticks. A test should make the database unreachable, check that a warning entry is written and the process stays alive, and check that the next tick connects again once the database is back.